In NoticeDialogFragment, the local flag `hasItems` reads as "the list has any items." It is actually true only when there is more than one page. That misleads anyone changing the list sizing. The name should say what the condition really checks, and behaviour should stay the same.

The dialog builds a HorizontalListView for the notice pages. It computes `hasItems` as `ViewModel.Items?.Count > 1`. When that is true, it gives the list zero height and a weight of 1, so the list fills the space the dots and footer leave. Otherwise the list wraps its content. The comment above already talks about "more than one page," but the variable name suggests a non-empty check. A single-item dialog is exactly the case where `hasItems` would be false despite having an item. That is easy to misread, and someone could "fix" it to `> 0`.

I'll rename it to `hasSeveralPages` in both places it is used: the height argument and the weight branch. I won't touch the comparison. A null `Items` still makes the lifted comparison false, so the list wraps. This is a pure rename, matching other readability renames going on elsewhere. No test needs to change beyond checking that one-page and multi-page dialogs still lay out as before.